Touch input lands in the wrong place. The screen is used in portrait, but the canvas is laid out and drawn in landscape, so taps and drags reach the current Displayable with raw screen coordinates. Pointer positions should map into the canvas's landscape space so they match what is drawn.

Right now handleTouch casts the touch position's X and Y straight into x and y and hands them on to the current Displayable. The canvas, though, works in a landscape frame that is rotated relative to the portrait touch surface. A finger at the top-left of the device therefore reports a point the canvas places somewhere else. The fix is a quarter-turn inside handleTouch, before pointer lookup and tap counting. The canvas x becomes the screen Y. The canvas y becomes PreferredBackBufferWidth minus one minus the screen X, which runs the axis from 0 to width-1 without going out of range at the edge.

I rotate here, at the single point where touches enter, rather than in each Displayable. That way press, drag and release all get the same mapping. The header comment should say that touches are turned into the canvas's landscape place. The mouse-as-finger path probably feeds the same handler and gets rotated too, which is worth checking. I still need to confirm that Canvas rotates in the same direction. A test should pin that the corners map correctly, for example screen (width-1, 0) to canvas (0, 0).